The extension helpers that parse the caret-delimited table text, build JSON rows from it, and drop objects onto a ground height are hard to read. Their locals carry meaningless names like `array`, `array2`, `text2`, `text3`, `position3` and `groundY2`, and the ground-landing clamp builds throwaway temporaries. Readers cannot tell what each value means without tracing it. I want these helpers to read clearly, with names that say what each value is (line, cell, column count, key, value, current position). Their behaviour, including the logged error message, must stay exactly as it is.

`Parse` splits the content on '\n', takes the column count from the first line split on '^', and walks every line. It skips empty lines but still bumps the counter. Each non-empty line is split into cells and added as a row. If a row's cell count differs from the first line's, it logs "Something wrong with MTF at line: …". The locals are `list`, `array`, `index`, `length`, `text`, `array2` and `item`, which say nothing about their roles. The doc comment even refers to `index` when it means the line counter. I'll call them `rows`, `lines`, `lineNumber`, `columnCount`, `line`, `cells` and `row`, and update the summary to say empty lines still count toward `lineNumber`. The log message keeps its wording and the same values in the same order.

`GetJsonFromTable` treats row 0 as headers. For every later row it builds a JSON-ish string by inserting `"key":value` pairs at position 1 of "{}". A comma goes after each pair except the first, so the pairs end up in reverse column order. That ordering is odd, but it is existing behaviour and this is a naming pass only, so I leave it alone. `text`, `text2`, `text3` and `str` become `json`, `key`, `value` and `pair`, and the result list becomes `jsonRows`. The `startColume` parameter is misspelled. It is part of the public signature, and callers could use named arguments, so I'm not renaming it here.

The two ground-drop loops, one in world space with `Translate` and one in local space with `localPosition`, compute `deltaDistY` from the current speed and acceleration. They then check whether the next step would reach or pass `groundY`. When it would, the current code copies `groundY` into `groundY2`, reads the position again into `position2` or `localPosition2`, and subtracts. Those copies add nothing. The transform hasn't moved between the check and the clamp, so `groundY - obj.transform.position.y` (or `.localPosition.y`) gives the same value. I'll fold that into one expression and rename `position3` and `localPosition3` to `currentPosition` and `currentLocalPosition`. The comparison stays `<=`, so an object landing exactly on the ground still snaps there.

I could go further: reuse `currentPosition.y` in the clamp, or fix the reversed key order and the "{}" sentinel check in the JSON builder. Using the cached vector would also be correct. But I want the transform reads to stay as they were apart from dropping the temporaries, and reordering the JSON output could break anything that compares those strings. So I keep the scope to names and the needless copies.

The same kind of cleanup is happening next door. In `TaskMonitor` and `TreeTask`, misleading booleans (`tmp`, `areAllBranchesFinished`, `areAllBranchesRunning`) become `anyRunning` and `anyBranchRunning`. In `TreeNodeTask`, the `m_newTask` locals, which look like fields, become `newNode`. `StartTask`, `StartGlobalTask` and `GetGamePlayerHandler` return directly instead of through a local. None of these change logic, and nothing outside those bodies needs to change.

A test should pin down the following. `Parse` returns the same rows for input with blank lines and a ragged row, and it logs the same line number and column counts. `GetJsonFromTable` produces byte-identical strings for a small table, including the reversed key order. A drop simulated over several frames ends with the object's y exactly at `groundY`, in both world and local space.